When a prelim ranking is worked out again, two things come out wrong. If three or more swimmers past the qualifying cut share the time of the last qualifier, only the first of them is flagged as pending a swim-off; the others are not. Rows that already have a final keep their marks but are not counted in the ranking order, so the cut moves for everyone below them. Every tied swimmer should be pending, and the cut should stay put.

In the ranking loop, rows inside the recalculation range that have no final type are cleared and re-marked. A row already placed in a final is skipped, but `order++` sits inside that same "no final yet" block, so a kept row never advances the order. Every recalculated swimmer after it is then compared with the cut one place too early. The fix is to move `order++` out of that block so it runs for every row in that branch, whether recalculated or kept. For ties, the first swimmer past the cut whose time equals `secondsCompare` triggers the move-back that turns the qualifier above and the earlier equal times into "?", and `tiedSwimmerMoveBack` stops that from running twice. A later swimmer with the same time skips that branch and gets no pending mark. Running the move-back again would be wrong. Instead, when `tiedSwimmerMoveBack` is already set and the time still equals `secondsCompare`, the swimmer copies `QSemis` and a clone of `QFinals` from the row above. Cloning matters so rows don't share one `csQualyFinal` instance.

Elsewhere, saving a heat should probably always recalculate marks (`loadRanking(true, false)`). It also needs a look whether the swim-off dialog can place the swim-off before the next round when the prelim ends its session. Tests should rank a three-way tie at the cut and check that each tied swimmer reads "?". They should also check that the cut stays in place after rows earlier in the order were assigned finals.